Two gaps in how recorders are handled. A recorder that has never come on-line gets no entry at all in the TCP log when it fails, so it is hard to tell why it is missing. The recorder's tag name in the configuration block is never read. Both should be fixed: failures should be logged without flooding the log, and the tag should be available.

Right now the catch in the polling loop logs only when D.TCPCom is set or S.TCP is non-null. A recorder that is unreachable from start-up has TCPCom false, and probably has no TCP object either, so its failures are never logged. Checking S.TCP is also a weak test: the object may exist even when the connection was never made, and then every retry gets logged. I'll keep a local Reported flag. It makes the first failure always log. After that, a failure logs only if the recorder was on-line or S.ConnectionState is staConnected. That is a more direct sign that a live connection was lost than whether the socket object exists. Whether Reported gets reset after a good poll still needs a look, because the per-spell wording depends on it.

The config block already reads Type at the block offset and ConfigDate at offset 16. The twelve bytes from offset 4 hold the tag: one byte per character, padded with blanks. I'll decode them as Latin-1 (code page 28591), which maps every byte to a character without failing, and then trim the padding. The recorder test should assert that d.Tag comes back as "REC-STANDIN", which shows both the offset and the trimming.